This device class sends raw numbers to the control pipe: 0xA2 for EEPROM reads and writes, 0xA0 and 0xA3 for SRAM and XRAM access, 0xB0 for IDATA reads. It also hard-codes the 28-byte unit-ID position, the 32-byte parameter length and the 0xFFFFFFE0 EEPROM parameter offset. Nothing ties these values to the pipe's own definitions, so they can drift apart without anyone noticing, and readers cannot tell what each code means. The class should refer to the pipe's named definitions for these values, and the bytes sent to the device must stay exactly the same.

Right now the methods that talk to the device embed protocol numbers directly. The EEPROM reader and writer pass 0xA2 to GetBuffer and LoadBuffer. The SRAM write builds a ZENLAVIO_CONTROL_REQUEST with bRequest 0xA0, the XRAM read uses 0xA3, and the IDATA read passes 0xB0. The unit-ID save writes m_uUnitID as a uint at byte 28 of the parameter buffer from GetParamBuffer. It then writes 32 bytes at unchecked(0u - 0x20), which is 0xFFFFFFE0. These values describe the pipe's protocol, and ZenlaVioControlPipe is where they belong. Copies scattered through this class are easy to get wrong and hard to read.

I plan to replace each literal with the matching named member on ZenlaVioControlPipe: ZENLAVIO_CR_ACCESS_EEPROM, _SRAM, _XRAM, _IDATA, ZENLAVIO_UNIT_ID_OFFSET, PARAM_SIZE and PARAM_EEROM_ADDRESS. No other file changes here, so these members probably already exist on the pipe class. I still need to check each value against the literal it replaces: 0xA2, 0xA0, 0xA3, 0xB0, 28, 32 and 0xFFFFFFE0. I also need to check their types. GetBuffer and LoadBuffer should accept the request constants without a cast. The bRequest field is a byte, so those assignments need an explicit (byte) cast, which suggests the constants are wider than a byte. PARAM_SIZE and PARAM_EEROM_ADDRESS have to fit WriteEEPROM's uint parameters. If the address constant were signed, it would need the same wraparound handling the unchecked expression gives now.

The edge case that matters most is the EEPROM parameter offset. The existing comment says 0xFFFFFFE0 is passed to the pipe unchanged, and that must still be true. The unit-ID offset plus the 4-byte uint must stay within the parameter size. With 28 and 32 it lands on the final four bytes, and the constants have to keep that relationship. I leave both nearby comments alone. The one that still names 0xA3 and 0xA0 reads a little oddly next to named constants, but it remains accurate.

A test should record what reaches m_sPipeMain for each call. It should check that the request codes are 0xA2 for both EEPROM directions, 0xA0 for SRAM, 0xA3 for XRAM and 0xB0 for IDATA. For the unit-ID save, it should check that the uint lands at byte 28 and that the EEPROM write uses length 32 at offset 0xFFFFFFE0. That pins down behavior as identical to what the device sees today.